The status report for the game builds its list of clickable buttons by scanning the scene twice, once to check whether any exist and again to print their names. This is wasted work on every status request. Worse, the two scans could disagree if the UI changes between them. The report should show the same "buttons:" line from a single consistent scan, and it should stay cheaper.

The status string is built as one long concatenation. In it, Buttons(scene) is called once for its Count and again for its Keys, all to fill the "buttons:" section. Buttons probably walks the scene's UI objects each time, so the report pays for that walk twice. Both calls also need to see the same state, but nothing ties them together. So the count check and the printed names come from separate snapshots.

My plan is to call Buttons(scene) once, ahead of the return, as the existing code already does for the selected group. I'll join its keys into a local buttons string and then test whether that string is empty instead of checking Count. A non-empty dictionary always gives a non-empty join, but only if no key is an empty string. That case is probably impossible for named buttons, though it's worth a look at how Buttons assigns its keys. I could instead keep the dictionary in a local and test its Count. But the joined text is the only thing needed, so holding the string is simpler. Nothing else in the file needs to change. A test should check two things. With no buttons, the "\nbuttons:" line is left out. With some buttons, they are listed comma-separated exactly as before.